The base menu screen's code has small readability problems. A `using` alias called `XNA` points at `System.Drawing`, which misleads anyone who reads it. The result of `ConvertDegreesToRadians` is cast to float even though it is assigned straight into `RotationY`. The option-array length sits in a variable named `nInt`, which says nothing about what it holds. The wanted outcome is a clearer screen class with exactly the same behaviour: the same menu text flipping and the same scrolling of option lines. This is part of a wider cleanup of redundant casts, allocations and vague names.

At the top of this screen there is an alias, `XNA = System.Drawing`. The name suggests the XNA framework, but it actually points at the WinForms drawing namespace. Before I delete it, I need to search the file for any `XNA.` qualifier, since one would break the build. In the rotation update, text whose `RotationY` falls between 90 and 270 degrees is snapped forward to 270, so the back of the text never faces the camera. That snap casts the converted value to float. The bounds checks just above compare `RotationY` against the same helper with no cast, and the other conversions in this cleanup suggest the helper probably already returns float. If so, the cast is noise. The compiler will catch it if I'm wrong.

In the option-scrolling method, `nInt` holds `mOptionTexts.Length`. Three loops use it as their bound: one resets every line to `14-(i*4)` when the new option is 2 or less, one shifts every line up by 4, and one shifts every line down by 4. The shifts only happen when the newly selected line has crossed the camera's scaled `YEdge`. I'm renaming it to `nArrayCount` so the loop bounds read as "every option text". I thought about dropping the local and using `mOptionTexts.Length` in each loop. Keeping a named local fits the style used elsewhere and keeps the change small. Everything else stays as it is, including the `MoveTextCorrectionElement` scaling, the step of 4 and the page-one reset.

I'll make matching edits in the other files as part of the same pass. These include the redundant `(Screen)` and `(int)` casts, the `new Text()` calls that are immediately overwritten, the extra `Size` copy, and the renames of the vague locals `r` and `htbHashTable`. None of this should change behaviour, so the test is a regression check. Menus whose options don't all fit on screen should still scroll one step at a time in both directions and reset when the selection returns to the top. Option text should still jump from 90 to 270 degrees while it spins.